The collision-handling code in CarFightData uses cryptic local names such as `num` for the number of contact points and `sxs` for the other car's speed. This makes the damage logic hard to follow. Rename them so the intent is obvious to whoever maintains it next, with no change in behaviour.

In the collision handler, `num` holds `collision.contacts.Length` and `sxs` holds the magnitude of the root rigidbody's velocity on the other collider. `sxs` feeds the multiplier `beishu`, computed as speed divided by 30 and doubled, capped at 3, and then applied to `damage`. Neither name says what it holds. `sxs` in particular hides that the damage scaling depends on the opponent's speed. I am renaming them to `contactCount` and `speed`. This is purely cosmetic, so the formula, the cap, and the null check on the rigidbody all stay exactly as they are.

I am leaving `beishu` alone for now to keep the change small, even though that name is also unclear. Before renaming, I need to check every later use of `num` and `sxs` inside this method. I also need to make sure `contactCount` and `speed` don't clash with other locals or fields in the same scope. If a later use is missed, the compiler flags it. No new test is really needed. At most, one can confirm that damage for a given impact speed comes out the same as before.